Several local variables in the recipient and account code carry vague names such as d, nn, add, text, s, obj and the misspelled hedder. They give readers no hint of what the value holds. Rename them so each name says what it carries. Behavior stays exactly the same.

In this file, the display-name getter passes a throwaway ref string d to ItemInterface.BuildDisplayName, and the mail fallback passes nn to Globals.getNameAndAddr. Only the out value in mail is used there. The names d and nn don't say what those slots receive. Judging by the call shapes, BuildDisplayName's ref slot probably gets the name portion and getNameAndAddr's second ref gets the parsed name. So I'll call them name_part and parsed_name. I'll use name_part wherever BuildDisplayName is called, including the account code that currently calls it add, so the same slot reads the same everywhere. I'll still check the signatures to confirm what each slot holds.

This is rename only. Each variable is local and still initialized the same way, so there are no edge cases beyond avoiding clashes with names already in scope. Existing tests should pass unchanged. The other sites get similar renames: inbox_store_id, lookupName, candidate, schemaName and currentItem. I'll update the comments that mention inbox_id as well.